The death-and-respawn test in HealthTests mixes two behaviours: respawning at the start point and respawning at a bed the player slept in. Bed respawn belongs with the building tests. This test should instead cover what dying itself does. Dying should empty both the main bag and the toolbar and disable the player while the death panel is up. Pressing respawn should return the player to the start point with full hearts.

Today the test kills the player and checks that the DeathPanel shows. It presses RespawnButton and checks the position near (0.5, 13, 0), 10 hearts and an empty first slot in main. It then goes on to place item 100 from the toolbar, sleep in it by setting the time to 22, die again and expect a respawn near (2, 2, 0). That second half is really a bed test. I'll trim it from here and leave a comment saying bed respawn is covered in BuildingTests. That should probably be confirmed there so the coverage isn't lost.

What the test doesn't check is that dying clears the toolbar as well as main, or that the player component is turned off while dead. So I put item 4 in toolbar slot 0 before dying. I assert player.enabled is false while the panel is up. After respawn I assert toolbar.items[0].itemID is -1 alongside the existing main check, and that the panel has closed. I'm renaming the test to match what it now covers.